When a melee AI is only slightly out of its target's melee reach, the distance it still has to close can be below the minimum dash range. It then stands just outside reach and never attacks. It should keep closing in until it is within reach.

In AIController the movement decision computes move as the distance minus wantedDistance, clamped to plus or minus ConfigManager.maxDashRange. It acts only when the absolute value of move is at least ConfigManager.minDashRange. For a melee AI, wantedDistance is targetBC.meleeReach. If the gap past reach is positive but smaller than minDashRange, no approach or retreat is chosen, and the AI holds in a dead zone just outside its reach. That blocks melee entirely.

My fix is to raise a positive move up to at least minDashRange when enableMelee is set. The AI then overshoots into reach instead of stalling. I keep this to the approach side. Retreats and ranged keepRange behaviour keep the threshold as a deadband against jitter. Raising the value stays within maxDashRange as long as minDashRange is not larger than maxDashRange, which is probably true but worth checking in ConfigManager. A test should place a melee AI at reach plus half of minDashRange and assert that the decision is "approach". A ranged AI in the same spot should still not move.